The supplier payables mismatch scan has several faults. Typing a non-numeric supplier ID crashes the form instead of showing the "供应商ID必须大于0！" warning. After a pause and resume, the scan checks the last processed row again, so its mismatch can appear twice in the list. When rows are skipped because of the supplier filter, the progress bar stops moving and may never show the scan as finished. The continue action also needs to stop cleanly when no supplier data has been loaded.

Today the supplier ID box is parsed with Convert.ToInt32, so any non-numeric text throws a FormatException before the "must be greater than 0" check runs. I plan to parse it with the project's Frame.DataType.strToInt helper. It probably returns 0 when the text is not a number, so bad input takes the same refusal path as zero or a negative number. An empty box still skips the check and scans all suppliers.

The resume bug comes from the index bookkeeping. The loop starts at _当前数组下标, but each pass that is not skipped by the filter stores i, the row just processed. A resumed scan therefore revisits that row and appends its mismatch a second time. Storing i + 1 makes the index mean "next row to check," which matches the loop's start. The comment about the saved index needs to change with it.

The filtered branch skips rows whose 供应商ID is below k and continues before the progress bar is updated. If the trailing rows are all skipped, Value never reaches Maximum, so the completion check fails. I will set progressBar.Value = i + 1 before that continue. The saved index still does not advance on skipped rows, but a resume just skips them again. The continue handler currently looks only at progressBar Maximum and Value. I will also make it return when _dt_供应商应付 is null so it does not depend on the bar's state.

Tests should cover these cases: "abc" shows the warning without throwing; pausing mid-scan and resuming adds no duplicate entries; a filter that skips the final rows still reaches completion; and continue with no loaded table does nothing.